The XY graph manager today only relays the draw events of its plots, cursors and annotations. A host cannot learn when axes, plots, cursors or annotations are added or removed, or when an axis range changes. It cannot learn when a plot's data changes, or hear before and after a cursor moves or an annotation caption is dragged. The graph also has no default orientation for plotting two-dimensional data. It cannot say what part of it lies under a point, and it cannot zoom to a rectangle given in data units. These are needed to build the full XY graph control surface on this manager.

Right now the manager builds its axis managers and its x and y AxisElementCollection instances. The only collection it listens to is Annotations, through OnAnnotationsChanged, which adds or removes the annotation draw handlers. Nothing is hooked on the axis collections, Plots or Cursors. So a change to any of those, or to an element inside them such as a range change, a data change or a cursor move, never reaches a subscriber on the graph. The public surface the control needs is simply missing.

I'll follow the pattern the class already uses for the draw events. Each event gets a static object key and an event property whose accessors call AddEventHandler and RemoveEventHandler. In the constructor I subscribe to CollectionChanged on xAxes, yAxes, Plots and Cursors. Each collection handler except the one on Plots does two things: it hooks or unhooks the per-element event on Add and Remove, and it relays a collection-level event with the graph as sender. The element events (RangeChanged, DataChanged, BeforeMove and AfterMove, BeforeDragCaption and AfterDragCaption) are relayed with the element as sender, so a listener knows which axis, plot or cursor fired.

An alternative would be to expose the collections and let hosts subscribe to each element themselves. That pushes the add and remove bookkeeping onto every caller and breaks when elements are swapped, so relaying from the manager is the better fit. X and y axes share the hook logic through a small static HookRangeChanged helper that takes the handler to attach.

There are some edge cases to handle. An element that is not the expected type, for example a collection entry that isn't a ScaleElement, should still produce the collection-changed event but attach nothing. OnAnnotationsChanged currently returns early for non-XY annotations, so that early path must relay AnnotationsChanged before returning; the normal path relays at the end. The plots handler returns early for non-PlotElement entries. I am not adding a PlotsChanged relay here because that event belongs to the base graph manager. Unhooking relies on delegate equality with a freshly created delegate over the same instance method, which C# supports.

Beyond the events, I'll add a DefaultDataOrientation property that defaults to DataInRows. It gets its own PropertyKey, and ShouldSerializeValue and ResetValue are overridden so it serializes only when it differs from the default. A static GetLength picks dimension 0 or 1 of a two-dimensional array by orientation. HitTest checks cursor, annotation, plot, error band, x axis and y axis in that priority order, then falls back to PlotArea or None using PlotAreaBounds. ZoomXY takes a reference plot, throws ArgumentNull if it isn't an XYPlot, maps the data rectangle through each axis's DataDomain with DataToVirtual, and normalizes min and max so reversed or inverted axes still give a valid rectangle. GetInteractionScales feeds both axis collections to interaction, and DrawOriginLines delegates to the plot area manager. The base graph manager and derived managers such as the intensity graph one change alongside, and they probably rely on these relays, so they need checking for consistency.

Tests should cover several things. Adding an axis and then changing its range fires XAxisRangeChanged with the axis as sender. Removing it stops the range event. Collection events fire once per add and once per remove, including for non-XY annotations. DefaultDataOrientation serializes only off its default, and ResetValue restores it. HitTest respects the stated priority order. ZoomXY with a non-XY plot throws, and with a reversed data range still zooms to a normalized rectangle.